The tournament detail screen and a few other screens are cluttered with casts that do nothing, such as casting a float literal to float or casting indices that are probably already ints. This noise makes the score display code harder to read. It should be cleaned up so the displayed scores and ranks stay exactly as they are now.

In the ranking and "my score" branches, when floatingScoreFlag is set, the code divides the stored score by `(float)100F` and formats the result with "F2". The literal is already a float, so the cast adds nothing. The division still happens in floating point because `100F` is a float, so an integer BestScore or TournamentScore entry still gives a fractional value, for example 12345 shows as "123.45". The `(int)no` used to index TournamentScore is probably redundant as well, but I need to check that `no` is declared as an int. If it is an enum or a wider type, the cast has to stay.

I am making the same kind of cleanup in the other screens, such as the literal casts in ResultWindow and the sumScore assignment. Each one should keep both the compiled types and the behaviour unchanged. A test should confirm that tournament scores render the same in both the floating and integer modes.